Cloning a water supply license application gives the copy the very same files collection object as the original. Adding or clearing files on the copy therefore changes the original too. The copy should start with the same file entries, but in its own collection, so that editing one application never changes the other.

Today `Clone()` on `WaterSupplyLicenseApplication` assigns `this.WaterSupplyLicenseApplicationFiles` straight into the new object. Both instances hold one list. The existing test makes this behaviour part of its contract with `Assert.Same`. Anything that changes the copy's file list, such as clearing it or adding an upload, leaks back into the source application. For a copy that is meant to be edited on its own, that is wrong.

I want the copy to get a new `List<WaterSupplyLicenseApplicationFile>` built from the original's items. It is a shallow copy: the file entities themselves are still shared, and only the collection is separate. I think that is enough here, because the problem is changing membership, and deep-cloning file entities could cause trouble with entity identity. How the ORM treats those shared file entities on a copy probably still needs a look.

The test should add a file with a fresh Guid, then clone. It should assert that the collections hold equal contents but are no longer the same instance. Then it clears the copy's list and checks that the original still holds exactly one file. The `Assert.Same` assertion has to go.